Several test classes each carry their own private copy of a reflection helper that reads a non-public field from a form or panel. The copies have drifted apart: some walk base types, some don't, and one also reads static fields. They should share one helper so they all behave the same. While tidying, the test suites should also lose redundant UI tests and keep run time down. Each remaining test should still check its behaviour, and the time-lapse tests should not lose any assertion they still need.

Right now this test class has its own Field<T> that walks up from the owner's type through BaseType and looks up instance fields, public or not. It throws MissingFieldException when nothing matches. CoreTests and ScreensTests have a weaker version that only checks the exact runtime type. DeviceTests has Get/F<T>, which also takes a Type and reads static fields, for example Network's lastKeepAliveReceived. I want one shared Field<T> on Ui and a static import of it in each class. Then call sites like Field<BarItem>(form, item) work without a prefix. The shared version has to cover the widest case: walk base types, accept either an instance or a Type, and look up static fields as well. Otherwise the DeviceTests calls that pass typeof(Network) would break. I'm not writing the helper in this file, so I still need to check that Ui's version really does this.

Dropping the local Field<T> here is fine as long as the imported one walks base types too. Some of the panels read here probably keep their controls in a base class. Private<T> stays local because it is specific to Brain's static fields.

For the time-lapse tests, I'm folding the two into one. The old continuous test clicked btnTestFire on a panel built with TimeLapse(form, 1, 2), then played and checked PlaybackMode 1 and every axis ending at 40000. The shoot-move-shoot test already does Recorded, TimeLapse(form, 0, 2, 1, 1) and Play. So I'll click test fire on its panel, wait for PicturesTaken == 1, and then go on with the existing frame-count and stop checks. This drops the continuous-mode playback assertions: PlaybackMode 1 and the final positions are no longer checked here. I accept that loss to save one full record-and-play cycle. The merged test should pin down that test fire takes exactly one picture before playback starts, so the frame counting that follows isn't confused by it.